When I finish a level, pause the next one and go back to the level list from the pause menu, the list shows stale unlock and high-score state, so the score I just earned is missing. Returning from the pause menu should show the same up-to-date level list that choosing a character shows.

LevelController only refreshes the level list in one place. When the character list's play button fires, OnStartGameClicked stores the index in currentCharacter and calls CheckUnlockedLevels. Nothing runs that refresh when the player reaches the levels screen through PauseMenuView.LevelsClicked. So after a level is finished, that path shows labels and unlock state from the last time a character was picked. The UI probably just switches views without telling this controller.

I will subscribe to PauseMenuView.LevelsClicked in OnEnable and unsubscribe in OnDisable, matching the existing handlers. The handler reuses currentCharacter rather than trying to work out the character again, because the pause menu has no character index to pass. This assumes currentCharacter is always set before a level is played, which holds for the flow of play button, then level, then pause. The delegate type is BallChooseAction, and it needs a look to confirm it takes no arguments. A UI test should play level 1, continue to the next level, pause, choose Levels, and check that LevelLabel1/HighScore shows the new score.